The generated interop wrappers are inconsistent about what they call the local that holds the trace ID returned by InteropTrace.Log.BeginNativeCall and BeginCallback. In the closest-facility task wrapper alone it is nativeCallIdx in the callback setters and token everywhere else. Other wrappers use callbackId, traceLoggingID or __completionToken_Interop. Reading or grepping the generated code for how a traced call pairs with its end, destroy or handle-received event is harder than it needs to be. I want one name everywhere, with no change in behaviour.

Every traced path in this wrapper has the same shape. It calls InteropTrace.Log.BeginNativeCall or BeginCallback, keeps the returned long, and passes that long to the matching EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The value is only a correlation ID that ties the start of a traced call to its end. What it is called differs by code path. The two callback setters, setDoneLoadingCallback and setLoadStatusChangedCallback, call it nativeCallIdx. The property getters and setters, the destroy path, the two static callback entry points, the methods and the three constructors call it token. The other wrappers that change with this one add callbackId, traceLoggingID and __completionToken_Interop. Probably each wrapper family or emitter path picked its own name and nobody aligned them.

The fix is to pick one name and use it on every path. I'm choosing callId. It reads well for both native calls and callbacks, and unlike "token" it does not suggest a cancellation token. The alternative would be to keep nativeCallIdx for native calls and a separate name for callbacks. That keeps the inconsistency the task is about, and it makes searches depend on which direction the call goes. A single name lets one search find every begin/end pair.

Edge cases are mostly about scope and collisions. Each variable is local to its method or accessor body. The APIKey getter and setter each declare one, but in separate accessor bodies, so sharing the name is fine. In the two async methods, CreateDefaultParametersAsync and SolveClosestFacilityAsync, the ID is declared before __thisHandle and __coreRetVal. The completion handler that follows may be a lambda that captures locals, so I need to check that nothing inside it already declares callId. If it did, the C# rules on lambda locals hiding outer locals would give a compile error. The static callback entry points, the doneLoading and loadStatusChanged handlers, have their own scope and declare no other local named callId, so a rename there is harmless. Behaviour stays the same: every call keeps the same function-name string, the same handle argument and the same end-call arguments.

Beyond this file, the same rename has to happen in every generated wrapper, including ExportTileCacheTask, GeotriggersInfo and ContingentValuesDefinition. Those use their own formatting, sometimes fully qualified names, sometimes var and column-zero indentation. I'll keep their formatting and change only the name. The templates or emitter code that produce these lines probably need the same change, or the next regeneration will bring back the old names. I still need to find where each variant is emitted.

I'll also leave alone things the rename does not touch. The comment in ContingentValuesDefinition about logging the handle after destroy describes existing behaviour. The ordering of GC.KeepAlive and Interop.CheckError stays as it is. Mixing a behaviour change into a naming cleanup would make both harder to review.

For testing there is no new behaviour to cover, so the aim is to show nothing changed. The wrappers must still compile, which catches any missed use of an old name or a clash in the async methods. The existing interop trace tests should still see every BeginNativeCall matched by exactly one EndNativeCall or HandleDestroyed with the same ID, and every BeginCallback matched by its EndCallback. A cheap guard is a check over the generated sources that no nativeCallIdx, token, callbackId, traceLoggingID or __completionToken_Interop locals remain next to InteropTrace calls.